The payment tests no longer match how the till behaves. They force the order menu back to enabled before closing it, which hides whether the screen is really usable. They also press No Sale directly, though No Sale and the e-mailed till total now sit on the main screen's "<" page. The tests should drive the screens as a cashier would, so they catch real regressions.

Two helpers in PaymentTests close frmEposMenu with f.Enabled = True just before f.Close(): the cash/card payment helper and the recall-order answer. This is the same Mono workaround the back-office driver uses in EnableForms, where nested login dialogs left forms disabled after they had all closed. That helper is being dropped from the driver, so these tests should stop propping the form up too. I'll close the menu plainly, and in the payment helper only when it is still visible. If the form really is left disabled, the tests should show it, not mask it. I still need to check that the dialogs now come back enabled under Mono without this help.

The till-total test taps Main.btnNoSale straight away. No Sale and E-mail till total now live on the main screen's "<" page, so before that I tap Main.btnPrev on the UI thread, with a comment saying why. OrderTests.Tap probably acts only on a button a user could reach, so a hidden No Sale would fail. The test should still record each GMessage shown and leave no answers pending. If the buttons are laid out again later, this step is where it should break.